When a single medication renewal request is selected for deletion, the confirmation prompt always shows the patient's last and first name. For requests the session treats as restricted, showing the patient's name is unwanted. The prompt should show a neutral restricted-item message instead.

Today the confirmation message for deleting renewal requests picks between two texts. With exactly one selected item, it formats m_sDeleteSingleMsg with that item's PatientLastName and PatientFirstName. With more than one, it formats m_sDeleteMultiMsg with the count. Nothing checks whether the single selected item is restricted, so the patient's name can appear in the dialog even when it shouldn't. The session already exposes IsRestrictedItem. I'll add a first branch: when one item is selected and Session.IsRestrictedItem returns true for it, use m_sDeleteRestrictedMsg.Value as is, with no name formatting.

The multi-selection case already shows only a count, so it needs no restriction check and stays as it is. I'm relying on m_sDeleteRestrictedMsg already being defined as a localized string alongside the others. That still needs a look, since this file may need the declaration too. Tests should pin three cases. A single restricted item gives the restricted text with no patient name. A single unrestricted item still gives the named message. Multiple items, restricted or not, give the count message.